On non-Windows platforms, the file-writing path in the file API module looks up the same stream for a handle twice per write, once to write and once to flush. Each write should resolve its stream once and use that same stream for both steps. That avoids repeated lookups and any chance of the two steps hitting different streams.

When the platform is not Win32NT, PVT_FileAPI_WriteFile skips the native WriteFile_NoUDT call. Instead it calls PVT_FileAPI_GetFileStream(hFile) once to write writeNumBytes bytes from byteArray and a second time to Flush. How that lookup works still needs a look. If it walks a collection or does any bookkeeping, every write pays that cost twice. If the handle mapping could change between the calls, the flush might not reach the stream that was just written. Either way, nothing requires resolving the handle twice.

I will store the result in a local IO.FileStream and call Write and Flush on it. I'm keeping the existing Try/Catch, so the outcome on failure should stay the same. If the lookup fails or hands back Nothing, the first call on the stream still raises, and the current handler still runs. Setting numBytes and returning 1 on success stays as it is. A test on a non-Windows runtime should write to a handle and confirm that the bytes reach the file right after the call returns and that numBytes equals writeNumBytes.